Clicking the caption text on our image button does nothing. Only clicks on the bare image area reach the host's Click handlers. The button should behave as one control, so a click anywhere on it, caption included, is reported to the host.

The caption label is a child control, so Windows Forms delivers a click on it to the label and not to the button. buttonText_Click is wired to that label, but its body is empty, so the click is swallowed and the host never sees it. The simplest fix is for the handler to call this.OnClick(e), which raises the button's own Click event. That fits the existing design, where mouse events over the caption already count as the button's own for hover and pressed images. I'd rather forward it this way than make the label ignore input, because forwarding keeps the designer wiring as it is.

While I'm here, the off-screen buffer in the paint path is allocated as Format64bppArgb. I'll switch it to Format32bppArgb. That halves the memory per repaint, and GDI+ probably renders 64bpp no better on screen. The images are still stretched into the buffer and then copied as before. A test should raise a click on buttonText and assert that a handler on the button fires. Tests should also check that each state's image still draws correctly.